The documents journal's partial class still calls the definition-mappings, parameters and document services by their bare names. Sibling data views in the same namespace are being moved to reach these services through the application's `Settings` object. This part of the journal should do the same, so that it keeps building and uses the same service instances as the rest of the UI.

Nothing visible should change. The context-menu items should appear under exactly the same conditions as now, and deleting documents should keep clearing discount-server transaction links before the document is removed.

This part of `DocumentsJournal<R, P>` does two things. First, it builds the context menu. It looks up the row's document definition with `DefinitionMappingsService.TryResolveDocumentDefinition` to decide on the draft and processed state items. It asks `ParametersService.DraftSelected()` when rows are selected, `ParametersService.UseMarking()` before offering the marking export, and `ParametersService.AllowChangeECRCheckNum()` for the fiscal receipt journal. Second, it deletes documents. Both the selected-rows path and the single-row path load the document with `DocumentService.Load`. If the document has a non-empty `TransactionISN`, it clears that link, using `DocumentService.EditFields` for bills or `DocumentService.Store` for a `BonusGroupCorrect`. Finally it calls `DocumentService.Delete` on `row.GetDocISN()`.

All of these calls use unqualified names. They probably resolve through members inherited from a base view class, or through some static import. The neighbouring data views, such as `GoodsRetailOperationsJournal` and the discount-transaction view, are switching to `Settings.ParametersService`, `Settings.DocumentService`, `Settings.DefinitionMappingsService` and `Settings.LoginService`. The bare accessors are probably going away, so this file has to follow or it will stop compiling. Even if it still compiled, it would be reaching services differently from its siblings.

I considered keeping thin forwarding properties on the base class so that the bare names keep working. That would leave two ways to reach the same service and hide where the instance comes from. The other views qualify each call with `Settings.` directly, so I do the same here. Each affected call gets the prefix and nothing else changes. The arguments stay the same: `row.ISN` for load and edit, `row.GetDocISN()` for delete and refresh, and the same `StoreRequest` and `PODeleteRequest` contents. The conditions also stay the same. That includes the mixed `&&`/`||` grouping in the draft and processed checks. I keep those checks as they are so the menu appears under the same conditions as before, and any change to them belongs in a separate piece of work.

Because only the receiver changes, behaviour should be identical as long as `Settings` exposes the same service instances the old accessors returned. That still needs a look, to confirm nothing resolves to a differently configured instance. I also need to check that no local member or parameter in this class is named `Settings` and would shadow the intended one. The generic base may have its own `Settings`-like property.

Other files need the same treatment. That includes any remaining partial pieces of `DocumentsJournal` that still use the bare names, and the sibling views already being converted. In a couple of those, the move brings in a `Resources` ambiguity. The sibling changes handle it with a `Resources` alias for `QuataVik.SME.Trade.Common.Resources`, or a `TradeResources` alias. This file already qualifies `Trade.Common.Resources` where needed, so I leave its resource references alone unless the build complains. The journal subclasses are also changing their `DataView` attributes to the `DataProviderTypeSE` constants, and that work runs alongside this.

A compile-clean build is the first check. Beyond that, a test should confirm two things. The draft, processed, marking-export and ECR-number menu items appear for the same row states and parameter settings as before. Deleting a bill or a group correction with a transaction still clears `TransactionISN` and then deletes by `GetDocISN()`, with the panel refreshed afterwards.